Switching between English and Arabic on the main window rebuilds the menus and quietly undoes the role restrictions. A plain "User" then sees admin-only items such as Attachments. The cashier shift report has problems too. Its dates are sent as local-format text, so it can misread them when the PC and SQL Server use different date formats. Its deleted-bills total includes every user's deletions, not only the cashier's own. Failures while closing the cash drawer vanish without a message and can leave the connection open. The report should be correct for the logged-in cashier, and errors should be visible.

The language handlers for English and Arabic save the setting, clear the controls and call InitializeComponent again. Then they set the logout text and hide the theme item. Nothing reapplies what Authorization(Auth) did at login. Since the menu items are freshly created, every item that was hidden for a "User" becomes visible again. The form does not remember the role, so the handlers have nothing to reapply. I will store the role in a private field when Authorization runs, and each language handler will call Authorization with that field once the rebuild is done. Making the caller pass the role again would need every language switch to go through the login path, so the field is simpler. One thing needs a look: if a switch can happen before Authorization was ever called, the field is null. The "User" check would then fail, and I need to see what the other branches do with null.

The same rebuild creates a new components container and drops the old one without disposing it. Anything it holds, such as timers or tooltips, probably keeps running or stays alive. I will dispose components before calling InitializeComponent. I also need to confirm that components is never null at that point, which holds if the designer code always assigns it.

In the cash handler, CasherDate goes into the update as DateTime.Now.ToString(). SQL Server then has to parse a culture-specific string, which can swap day and month or fail outright. I will pass the DateTime itself. The catch block is empty, so a failed update shows nothing, and because Close only runs on the success path, an exception can leave General.conn open. The next Open anywhere in the app would then throw. I will show the message with KryptonMessageBox and close the connection in a finally block. SqlConnection.Close does nothing harmful on an already closed connection, so it is fine to call it there on every path.

The print handler has several defects. dtAttachments is filled on every page without being cleared, so rows pile up. Only row 0 is read, so output stays correct, but the table grows for no reason. Clearing it before Fill matches the other print form, which makes the same fix. The sales-discount, expense and deleted-bill queries all pass dateTime.ToString() or DateTime.Now.ToString(), which has the same parsing risk, so they should get typed values. The deleted-bills query filters only by date range. Every other figure in this cashier report filters by UserName, so a shift total that subtracts everyone's deleted bills is wrong. I will add UserName=@UserName to that query. This assumes BillDeletedHistory has a UserName column, which I need to check in the schema before relying on it.

Related files are getting the same date and error-handling treatment: bill numbering, the daily bills report, and the casher insert in user management. Those are handled separately. Here I only need this form's handlers to be consistent with them.

To test, log in as a "User", switch to Arabic and back, and confirm the Attachments item and the other restricted items stay hidden. Switching repeatedly should not leave duplicate timers firing. Run the cash report with the client culture set to dd/MM/yyyy against a server expecting a different order, and the totals should match the actual bills and expenses. Delete a bill as one user, and it should show up only in that user's report. Force the cash update to fail and confirm a message box appears and the connection is closed afterwards. Print a report that spans several pages and check that dtAttachments holds a single row.